Three behaviours of the management console lack regression tests. First, selecting a port should offer its board temperature graph in the selection's menu. Second, when a user deletes a team's VLANs, both prompts must remember an unticked "Show this warning in future": the one for a VLAN of two, and the one for the last VLAN, which removes the team too. Third, a team that the background refresh discovers must be added to the view by the UI thread, never from the refresh thread. These tests catch regressions in dialogs and cross-thread UI updates that are easy to miss by hand.

The fixture already has the helpers these checks need. `_host.Top` exposes the `UT*` hooks for selecting ports and VLANs and for calling menu items. `WaitFor` polls a condition, `Lines` splits the menu item text, `Field<T>` reaches private controls, and `MakeTeam` builds a team from a port. The temperature check is short: select `_host.Ports[0]` and wait until the menu item list contains `TopLevelControl.UTTemperatureGraphMenuItem`. That constant has to resolve on the top-level control, and it probably needs exposing if it isn't already.

For the VLAN prompts, I make a team on `_host.Ports[3]` and create two VLANs on it, tagged 10 and 20, with `CreateNetworkAdapterImmediate`. I check that `rc` is not an error each time, then call `RefreshNow`. `MainView` keeps two non-public flags, `PromptOnRemove` and `PromptOnGroupDelete`. The first delete hits the VLAN-of-two path and should clear the first flag. The second delete removes the last VLAN and the team, and should clear the second flag. I read both flags through reflection rather than widening their visibility just for a test.

To answer the dialogs I use a WinForms timer at 200 ms. On each tick it finds every open `YesNoDialog`, unticks `_showAgain`, clicks `_yes` and bumps a counter. The timer fires only while the UI thread pumps messages, so I rely on `WaitFor` pumping. Before each delete I wait until the target is not busy, `NetworkAdapterIdsCount` equals the VLANs still expected, and `UTSelectFirstVlan` succeeds. After each delete I wait until `answered == i + 1`. At the end `_host.Groups` must be empty. In the finally block I dispose the timer and set both flags back to true. Without that, every later test would quietly skip the prompts.

The background-refresh test targets `SyncUiToTarget`. Right now it can be entered from the refresh thread and add or close nodes straight from there. The fix has it check `InvokeRequired` and then `BeginInvoke` itself onto the UI thread, swallowing the exception it raises if the handle is gone at shutdown. I choose `BeginInvoke` over `Invoke` on purpose. `Invoke` would block the refresh thread until the UI thread ran the sync, so a busy UI thread would stall background work. Queuing the sync also lets the `RefreshUI` that follows resume the background work in the right order.

The test sets things up like this. It suspends the background with `SuspendBackground(30)` and pumps briefly so nothing is in flight. It creates and names a fault-tolerant group, "Background Team", and hooks `RefreshedEvent` with an `Interlocked` counter, since that event probably fires on the refresh thread. It then resumes the background and calls `RefreshNow`. After that the UI thread only sleeps, for up to 30 seconds, until the counter moves. If the sync were done synchronously from the refresh thread, the team would already show. If it used `Invoke`, the refresh would not finish while the UI thread slept and the counter would stay at zero. So the test asserts two things: at least one refresh happened, and "Background Team" is not yet in `_host.Groups`. Then `WaitFor`, which pumps messages, must see the team appear. I unhook the handler in a finally block.

This assumes `RefreshNow` hands off to the background rather than syncing on the calling thread. I still need to confirm that, or the "not yet shown" assertion would be unreliable. Other edits land alongside this one and have their own tests: the wizard now starts with an open team type, and a click on an expander row now counts as that row's.